Soldier data is read from shared server arrays using its own private enums. Other item classes read the same data with still different enums. For the elemental defence list, Soldier writes each resistance straight at the enum's position. The hero panel and the pictorial book read that list at "enum value minus one", so a soldier's impact, holy, fire, ice and lightning resistances can end up in the wrong slots. Soldier should fill its defence list and read its HP/ATK/DEF/DEX with the same conventions as the other item classes, so every screen shows the right values.

Soldier does two things with server data. Its defence elemental getter builds a UnitDefenceElemental and writes ResImpact, ResHoly, ResFire, ResIce and ResLightning into DefenceElementalList. Each one goes at the index (int)Constant.ELEMENTAL_TYPE.IMPACT, HOLY and so on, with no offset. Its import code copies HP, ATK, DEF and DEX out of soldierServerData.nrgStat using Constant.UNIT_STATE as the index. It fills _statusOrigin once. Then it fills _status either scaled by the research percentage when level is above zero, or copied unchanged otherwise.

The trouble is that this file has its own idea of both layouts. PictorialBookItemData documents the convention for the defence list: the slot is the enum value minus one, and the hero left panel's defence loop reads the list the same way. Soldier indexes by the raw member value. Unless its old members happen to be zero-based in that exact order, the soldier's resistances land one slot off from where readers look, and that is probably what happens. The stat array has the same problem on a smaller scale. ConsumeItem, the equipment mix and transcend panels, ItemDrawing and ProduceEquipItem each index nrgStat with a different enum: Stat, ABIL_SN, EQUIP_STAT, eItemStatus. Soldier adds UNIT_STATE to that pile. Any one of them can drift away from the real server order without anyone noticing.

I'm moving Soldier onto the shared conventions the other classes are adopting. Defence slots become ELEMENTAL_TYPE_IMPACT, _HOLY, _FIRE, _FROST and _LIGHTNING minus one. Stats are indexed by STAT_ARG.SA_HP, SA_ATK, SA_DEF and SA_DEX. ResIce maps to the FROST member; only the enum name differs, the data field stays ResIce. I could instead keep a zero-based elemental index and adjust the readers. But PictorialBookItemData and the hero panel already use the minus-one form, so matching them touches fewer places. The new COMBAT_STAT enum is documented as the index into CCombatUnit.nrgStat, which is the combat-unit array. The soldier server record is probably the same item-style layout that the equipment classes read, so STAT_ARG fits better here.

The level logic does not change. A level of zero or below still makes _status equal the raw server values and sets DevelopLevel to 0. A positive level still reads SOLDIER_AMOUNT_PERCENT for that level, multiplies by 0.01, and truncates each stat with an int cast, so 15 turns HP 200 into 230. Since I'm only changing which enum supplies the index, the arithmetic stays untouched. The "minus one" matters at the boundaries. If an ELEMENTAL_TYPE member were zero, it would give index -1. So ELEMENTAL_TYPE_IMPACT should be the lowest real element at value 1. I need to check that in the enum and check that the list's length covers LIGHTNING - 1.

The same rewrite has to reach every other file that still uses the old enums. That includes ConsumeItem, PictorialBookItemData, the mix and transcend success panels, ItemDrawing and ProduceEquipItem. The definitions of the old UNIT_STATE, ABIL_SN and similar enums still need a look. Remaining callers should be moved over before those enums are removed, or the build will break.

A test should build a Soldier from fixed data with distinct resistance values. It should assert that each value sits at the slot the hero panel reads, "enum minus one" per element, with ResIce at the FROST slot. A second test should feed a server record whose four stats differ and check that HP, ATK, DEF and DEX each come from the matching STAT_ARG position. It should cover both level 0, where status equals origin, and a positive level, checking the truncated scaled values.